The private method that cleans a whole XML file in place is called SplitFile, yet it only runs when no split tag is configured and it splits nothing. The misleading name makes the splitter harder to read and maintain, so it should be renamed to describe what it actually does.

Today both processing paths check string.IsNullOrEmpty(configuration.SplitTag). In that branch they call SplitFile, once with configuration.XmlFile and once with spFile. The XML doc on SplitFile says it cleans a whole file in place and returns an empty string on success. The file is only replaced after the cleaned text parses as XML. So the name contradicts both the branch condition and the documented behaviour. Anyone reading the call sites would assume a split happens when no split tag exists.

I am renaming it to CleanFile, which matches the summary comment. I am not adding a flag or merging it with the splitting path, because the behaviour is correct and only the name is wrong. The method is private static, so the only references to update are the two call sites in this class. Signature, return contract and logging ("processed") stay as they are. There is no behavioural change to test, though existing tests that exercise the no-split-tag path should still pass unchanged. I should check that no reflection or test refers to the old name by string.